The SDK type files in Sdk.Ebx write their metadata attributes with a `global::` prefix (for example `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`). The aim is a plainer, consistent attribute style across these files, with no change to behaviour or metadata values.

Right now BoxOfficeMessageClientEntity carries three class attributes: EbxClassMetaAttribute with (49, 4, 0, "IgniteAudio"), a GuidAttribute, and a HashAttribute. Each is written through `global::`. Many sibling types in Sdk.Ebx use the same form, and some also put it on field attributes such as IsTransientAttribute and FieldIndexAttribute. The prefix adds noise. If these attribute types are declared in the global namespace, as the prefix suggests, the unqualified name resolves to the same type from inside namespace Sdk.Ebx.

I plan to drop only the `global::` qualifier from the attribute names and keep every argument as it is: the guid string, the hash value, and the meta numbers. I'll leave the base type `global::Sdk.Ebx.Entity` qualified, because that line is not part of this cleanup. The risk is name shadowing. If a same-named type exists in Sdk.Ebx, Sdk, or an imported namespace such as System.ComponentModel (DisplayNameAttribute, CategoryAttribute, EditorAttribute), resolution could change or become ambiguous, so that still needs a look. A build, plus a reflection check that the guid and hash on this class are unchanged, should pin that down.